Several comments in this capture utility code point to internal tracker references ("story 5617", "pro-3562") instead of saying what the code does. Those IDs mean nothing to people who don't have the tracker, and they will go stale. The comments should keep their explanation but drop the ticket references, so that each one reads on its own. This cleanup probably spans other files as well. No behaviour should change.

I find four comments that name a ticket. One is in the profile-save check, above the "0:Current Setting" handling that calls IndexOf(":") on m_strProfileSelected. One is in the TWAIN branch that calls SetDriverSelectedSettingFile("000 : Current Setting") when the driver profile index is "000". The other two are trailing comments on the ScanChannel.GetPageInfo(pageIndex) calls in two similar page-handling methods, where the null check on pageInfo follows. In every case the explanation is still useful and only the ticket prefix is noise.

I plan to remove just the ticket prefix and keep the rest of each comment as it is. I won't rewrite the comments or merge the two duplicated page methods. That would go beyond this task, and it would make it harder to confirm that nothing but comments changed. For the page methods, "avoid getting null" is enough as written, because the null check on pageInfo sits right below it. I'll also search the project for other "story" and "pro-" references, since other files likely carry the same prefixes.

Only comments change, so no runtime behaviour changes and I don't need a new test. The check that matters is that the build still compiles and that the executable lines (the sepindex computation, the "000" branch, and the GetPageInfo calls with their null checks) read exactly as before. A quick search afterwards should find no remaining ticket IDs in these comments.